When a magnet link that is already in the list is added again, a second row appears for the same torrent. Adding an existing .torrent file already selects the existing row and shows an "already added" message, and magnets should behave the same way. Magnet links that arrive from the command line or from a second instance should also go through the normal magnet flow and save to the default download folder. Start-up must never wipe the saved HTTP download list. Closing the window should leave the app running in the tray, and a `--minimized` launch should start hidden.

Today `AddMagnet_Click` does the whole magnet flow inline. It reads the link and folder from `AddMagnetWindow`, opens the file-selection window, calls `_torrentService.AddMagnetAsync`, and then wires `TorrentStateChanged` and adds a row. The service hands back the existing `TorrentManager` when the magnet is already loaded. Nothing on this path checks for that, so the same manager gets a second set of handlers and a second row. The .torrent path already checks for duplicates, but its selection, status text and message box are written inline there.

I'll move the work after the dialog into a method that takes the link and an optional folder, with the folder falling back to `_downloadPath`. The click handler calls it. A link that arrives at start-up through `App.PendingMagnetLink`, or later from another instance, probably reaches it through `ReceiveMagnetLink`, though that wiring still needs a look. Right after `AddMagnetAsync` returns, I'll look for a `TorrentItem` in `_torrents` whose `Manager` is the returned manager. If one exists, I close the already-open `fileWindow` and show the same "already added" feedback as the file path. To keep that feedback identical, I'll pull the inline block out of the .torrent path into `ShowAlreadyAdded` and call it from both places. Comparing by manager reference is better than comparing names or info hashes here, because the service has already settled identity by returning the same object.

Start-up ordering needs care. The timer tick saves the managed HTTP download list, so if `_timer` starts before `RestoreManagedHttpDownloadsAsync` and `RestoreTorrentsAsync` finish, the first tick writes an empty list over the file. The timer therefore starts only after both restores.

A second instance also constructs `MainWindow` before it exits. For that reason the constructor only does cheap work: attach the collection-changed handlers before anything is added, set up the filtered view over `_allDownloads`, and hook `Loaded`. The heavy steps run in `MainWindow_Loaded`: loading settings, engine init, the restores, update checks, and native-host registration on a background task.

Requests from another instance should wait for start-up, so I'll expose `ReadyForExternalRequests`. The pipe server probably awaits it, which still needs a check. That task completes in a `finally` block, so a failed start-up reports its error in `StatusText` and still releases waiters instead of hanging them.

Pending magnet and torrent-file arguments are handled only after that point. The tray icon's Exit item sets `_isExplicitExit` and `_isClosing` and stops the timer before `CleanQuitAsync`, so that `OnClosing` takes its final branch and shuts down rather than just hiding. `--minimized` hides the window and drops it from the taskbar. `ForceWindowToForeground` uses a brief `Topmost` plus `SetForegroundWindow`, because `Activate` alone is refused while the browser holds the foreground.

Other places need to follow. The toast builder moves to the `Microsoft.Toolkit.Uwp.Notifications` namespace wherever it is used. The grid's context-menu start, pause and stop actions should record `WasRunning` and call `SaveTorrentListAsync`, since the queue decides what to run from that flag. `SaveTorrentListAsync` snapshots `_savedTorrents` and serialises writes through a semaphore, so overlapping saves never write the file at the same moment.

Tests should pin down several things. Adding the same magnet twice leaves one row, selects it and shows the message, with the file-selection window closed. A magnet passed without a folder lands in the default folder. Restarting keeps the saved HTTP downloads intact. A forced start-up failure still completes the readiness task. `--minimized` starts hidden, and Exit from the tray really quits.